Several window test classes each carry their own private copies of the same helpers: pumping the UI thread until a condition holds, calling and reading Form1's private members by reflection, finding controls by name, and checking the last DMX frame. The copies have started to differ in signature and behaviour. The tests should share one set of helpers so they stay consistent and are easier to maintain.

This test class defines four static helpers of its own. Call invokes a public or non-public instance method by reflection. Get reads a non-public field. Pump runs Application.DoEvents until done() holds or ms milliseconds pass. FrameHas checks that FtdiInterop.LastFrame is 513 bytes long and matches the given values from the given channel. Sibling test classes carry near-duplicates of these, and they differ. One Call returns void and only looks at non-public methods. Another is typed to Form1. One Pump is a fixed twenty-iteration loop with no condition. I want a single static helper class with the most general versions. Its Call should search both public and non-public members and return the result. Its Control should take any Control as the parent.

A using static import lets call sites such as Pump(..., 2000), Call(form, ...) and FrameHas(...) keep their present names. The local Find<T> helper stays because it defaults to the form field. In the sibling file that used the argument-less Pump, each call becomes Pump(() => false, 200). That keeps roughly the same fixed wait, and that file's own Call and Control have to go too, or they would hide the shared ones. Apart from those Pump calls, the existing tests need no edits.